The month-difference helper names its two dates `minuend` and `subtrahend` in reverse of their arithmetic role: the later date is actually the one subtracted from. The German comment has the same mix-up and a typo. Readers are misled about which date is which. Please make the names and comment say plainly which date is earlier and which is later.

The method copies `from` and `to` into `minuend` and `subtrahend`, swaps them when `from > to` and sets `negative`. After that swap, `subtrahend` is always the later date and `minuend` the earlier one. The month and year differences are then computed as `subtrahend.X - minuend.X`, so `subtrahend` ends up being the value subtracted from, which is backwards. The comment "Datum im Minuden größer als im Subtrahend?" repeats the confusion and misspells Minuend. Swapping the two labels would still leave readers having to recall arithmetic terms, so I rename them to `earlier` and `later`, which say directly what the code relies on. I also rewrite the comment to describe the day check: a month is taken off when the earlier date's day is larger, unless the later date falls on its month's last day.

This is a pure rename. The month, year and day logic, the early return when `from == to`, and the `negative` flag stay as they are. Existing tests should pass unchanged. If none exist, tests should cover a reversed pair, a pair with a smaller day in the later date, and a later date on the last day of its month.